Several airport test classes each repeat the same inline wait for the next arrival. That wait runs the session in 0.5 s steps for up to 900 s until a listed aircraft reaches status 0. IncidentTests keeps a private copy of it. GateServiceTests also keeps its own counter of live objects by name. We want one shared way to wait for the next arrival and one shared way to count live objects, so these tests stay consistent and shorter.

Right now GateServiceTests, EmergencyTests, SpeechTests, CameraTests and AirportSessionTests all inline the same loop. It is `AirportScene.RunUntil` over `Aircraft().FirstOrDefault(a => a.listShow && a.aircraftStatus == 0)` with a 900 s limit and 0.5 s frames, wrapped in `Assert.True`. IncidentTests has a private `NextArrival(scene)` helper that does the same thing. The logic belongs on `AirportScene`, which already owns `RunTo` and `Aircraft()`. So I'll make it an instance method there, with the same bounds and assertion, and have every caller use `scene.NextArrival()`. The IncidentTests copy goes away. A helper in a shared base class would also work, but the scene is what every test already holds, and the method needs its aircraft list.

GateServiceTests also has a private `Live(name)` that counts root objects with that name. `WorldScene.Live` already exists and returns a collection, since other tests call `.Count` on it and pass it to `Assert.Single`. I'll drop the private helper and switch the checks to `Assert.Empty` and `Assert.Single`. Exactly one still means exactly one. One thing still needs a look: whether `WorldScene.Live` matches objects the same way as counting `Engine.RootObjects` by name. If it doesn't, the catering and cargo zero checks could change meaning. The tests themselves pin the behaviour: the gate-service density expectations and the incident go-around timings should pass unchanged.